The test that picks a chapter from the Chapters menu does not exercise the real game. It writes a throwaway chapters script into the build output and points DialogueManager at it. It should instead pick a real chapter from book one's actual script, check the glitchy beep, the restored line and the saved line number, and check that playing on reaches Navigation with the expected node open.

Right now ChapterBeepsAndRestartsReadingAtItsLineOfBookOne builds a fake script. It writes 221 "Kes: Waiting." lines plus a "Kes: Chapter one." line into Resources/Scripts/1/chapters.txt under AppContext.BaseDirectory. It sets DialogueManager.scriptName to "chapters", clicks "Chapter 1", and deletes the file in a finally block. That proves the beep and the line jump work against synthetic data. It says nothing about whether the shipped chapter list lines up with the shipped book-one script. It also writes into the output directory, which is fragile if the directory is read-only or tests run in parallel.

I'll drop the file writing and the scriptName override entirely. That also lets me remove the System and System.IO usings, which only this test needed. After NewGame I'll click "Chapter 7" and assert the "beep-glitchy" clip on "One shot audio". Then I'll assert the text "Kes: The summit at last." and a lineNumber of 9574. Those values pin the real chapter table to the real script, so any edit to the script that shifts lines breaks the test, and that is the point. To cover what happens next, I'll tap once, run a second, and assert the loaded level is "Navigation" and that "02 - The Docks" has walkable set. I probably should check that those values really hold in the current script and level data before relying on them.